The grid explorer's page view model does not fit the current state of the project. It carries using directives for namespaces it no longer uses. It also builds its next/previous page buttons with named arguments on GridCoordinates, which the current API may not accept. Make the file build cleanly alongside the other source fixes going on across the Grid3 modules, with no change in how the page buttons look or act.

GridExplorerGridPageViewModel imports Common.Collections, the Log and Speech services, Grids.Utilities, the Storage providers, Grids and GridSetCollections namespaces. This class uses none of them. Some of those namespaces have probably moved or been renamed, since nearby files are having their references rewritten. The constructor makes NextPageButton and PreviousPageButton with GridCoordinates named x:, y:, width: and height:. If the constructor's parameter names differ from those, the named arguments fail to compile. Changing them to positional arguments keeps the values identical: 5,0,1,3 for the next chevron and 0,0,1,3 for the previous one. The one thing to confirm is that the positional order really is x, y, width, height. Otherwise the buttons move or resize without any warning.

I keep only the usings the class still needs. That means Common, ComponentModel, Input.Targets, the Telemetry service, Symbols, System.Collections.Specialized and Grids.Storage, because LibrarySymbol, GridCoordinates and the base types come through these. I am not adding aliases as the notification view models do, because nothing here is ambiguous. Nearby files are getting matching fixes for Command ambiguity and stale optional parameters. A check should make sure both buttons still start hidden and land in the first and sixth columns, spanning three rows.